On the level picker, tapping Next or Prev while the board is still dropping in at scene start cancels the drop. The board stays stuck partway and never reaches its resting place. The same tap also cuts short the zoom effect of any button pressed just before it. A page turn should only cancel an earlier slide of the board, so that two transitions never move the board at once. The drop and the button effects should run to their end. The map should also keep its own depth while it slides between pages.

Right now NextPage and PrevPage play the drop sound and call StopAllCoroutines before they start ButtonClickEffect and ShowNextPage or ShowPrevPage. The intent, as the comment says, is that two transitions never move the board at once. But StopAllCoroutines on this behaviour also kills the coroutine that drops the board in when the scene opens, and any ButtonClickEffect still zooming a button. If the player taps Next about a second after opening the picker, the board freezes wherever the drop had got to. Nothing ever brings it down afterwards, so the picker stays visibly broken.

What I actually need to cancel is the slide. ShowNextPage and ShowPrevPage move the map off one side, change page, and then start SlideIn to bring the new page in. If a second tap lands while SlideIn is still running, I don't want it fighting the next slide. So I'll stop only SlideIn. The drop and the button zooms are then left alone.

Unity's StopCoroutine(string) only finds coroutines that were started by name. So every place that starts SlideIn has to change too: ShowNextPage and ShowPrevPage will call StartCoroutine("SlideIn", true) and StartCoroutine("SlideIn", false). Each passes its bool as the single allowed argument. That is the form this needs, because SlideIn takes exactly one parameter.

I could instead keep Coroutine handles in fields and stop those. That would mean tracking a handle for every SlideIn start and clearing it when the slide finishes. The string form is shorter and matches the one coroutine I care about. Stopping by name also stops every running SlideIn at once, which is what I want. I'll reword the comment above the call so it says plainly which transitions keep running. I should still check the other places where this class or others start coroutines on it, to be sure none of them depended on a page tap clearing everything.

While reading these loops I noticed a second bug. In ShowNextPage, ShowPrevPage and both branches of SlideIn, the map's new localPosition takes its z from MapRef.transform.localScale.z instead of localPosition.z. Every frame of a slide, the map's depth is overwritten with its scale. That probably shifts it in depth relative to the board or the camera whenever the two values differ. The lines that snap the map to plus or minus 10 after a slide already use localPosition.z, so the fix is to make the per-frame updates match them. I'll fix all four at once.

For tests, the level picker test should open the picker and tap Next while the board is still dropping, about one second in. It should wait for the page turn and then assert that the object named Board ends at its resting y of 3.8. After that, tapping a tile on the new page should still start the expected level (26). The ordinary paging by Next and Prev, and Back to the menu, should keep passing as before. A check that the map's local z is the same before and after a page turn would pin down the depth fix too.